The dynamic member-access helper that this code relies on is being reworked. Its accessor kinds are being renamed so getting and setting read as a matching pair, and the delegates it returns are changing how they take the value being passed in. This file's routine that builds a NotifyCollectionChangedEventArgs by writing its private fields must be brought in line with the new helper API. Until then the project will not build. Afterwards, the created event args must still carry the right action, new and old items, and starting indices, because collection-change listeners depend on them.

Today this routine lazily builds an array of five DynamicDelegate instances by calling Dynamic.CreateDelegate on the private fields `_action`, `_newItems`, `_oldItems`, `_newStartingIndex` and `_oldStartingIndex` of NotifyCollectionChangedEventArgs, each with MemberAccessor.Write. It then calls each setter with the event args instance and a single value. The comment says the array order is fixed: 0 for action, 1 for new items, 2 for old items, 3 for new starting index and 4 for old starting index.

The helper's API is changing underneath this code. The write accessor kind is now called MemberAccessor.Set, and elsewhere the default read kind becomes MemberAccessor.Get, as in the Visio property map. The delegate's call shape probably changes too, so that arguments arrive as an object array instead of a single value. That lets one delegate type serve getters, setters and methods with any number of parameters. I still need to check the exact DynamicDelegate signature before relying on it. Either way, this file has to pass an accessor kind that exists and call the setters in the new shape.

I'll wrap each value explicitly in `new object[] { value }` rather than passing it bare. If the delegate takes a params array, a bare call might compile but be easy to misread. A value whose static type is already object[] could also be taken as the argument array itself. Explicit wrapping removes that doubt. It also means null newItems or oldItems become a one-element array holding null, which is what a field setter should receive. The action enum and the two integer indices are boxed into the array, so the setter has to unbox them to the field types. I keep the index order and its comment as they are, since they still hold.

Other callers of Dynamic.CreateDelegate and of DynamicDelegate across the project probably need the same rename and call-shape update, and I should search for every remaining use of the old names. A test should build event args for each action and assert that Action, NewItems, OldItems, NewStartingIndex and OldStartingIndex read back what was passed in, including the null item lists.